The round dial shows no scale of its own. HorizontalDial and VerticalDial draw their ticks and numbers, but a round gauge face has no major ticks, minor ticks or value labels. That makes round instruments unreadable. The round dial should draw its scale from the existing settings: minimum and maximum, tick and small-tick frequency and length, labeling frequency, scale divisor, inscription offset, and suppression of the first label. The scale should sweep between a configurable start and end angle. Those angles should follow the needle's convention (0 pointing up, clockwise), so ticks line up with where the needle points.

Dial already carries everything a scale needs: Minimum, Maximum, TickFrequency, SmallTickFrequency, TickLength, SmallTickLength, LabelingFrequency, SuppressFirstTickLabel, Scale, InscriptionOffset and StrokeThickness, plus the font and Foreground from the control. The horizontal and vertical variants turn these into a drawing, but the round Dial has no Render override, so it probably draws nothing. Nothing in it says where on a circle the scale begins or ends. That is the missing piece before any drawing makes sense.

I am adding StartAngle and EndAngle as dependency properties with AffectsRender, defaulting to -135 and 135 degrees. Gauge already maps Minimum to Maximum onto DialStartAngle and DialEndAngle with the same defaults, and NeedlePos treats 0 as straight up with angles growing clockwise. Using the same convention means a point at angle a is the centre plus (sin a, −cos a) times the radius. A needle value and the tick for that value then coincide. I could hard-code the 270° sweep, but templates set and save settings by name, so a real property is the better fit. Whether Gauge's templates should bind DialStartAngle to the dial's StartAngle still needs a look.

Rendering happens only when _updateCounter is zero, which respects the BeginUpdate/EndUpdate nesting. It also stops when the range is not positive or TickFrequency is not positive, because either would divide by zero or loop forever. The centre is the middle of the control. The radius is the smaller half-dimension minus StrokeThickness, so the outer tick ends stay inside. A small helper takes the fraction 0..1 of the range, interpolates between StartAngle and EndAngle, draws the tick inward by its length and returns the angle in radians. The label code reuses that angle.

Minor ticks come first with a 1-pixel pen, then major ticks with StrokeThickness, so the heavier marks sit on top. A tiny frequency must not stall the UI. Small ticks are skipped entirely when the range holds more than 1000 of them, and the major loop is bounded at n ≤ 1000. Both loops compare against range times (1 + 1e-9), so a last tick that lands exactly on Maximum is not lost to rounding. Labels go on every LabelingFrequency-th major tick, except index 0 when SuppressFirstTickLabel is set. The value is Minimum plus n·TickFrequency, divided by Scale; a zero Scale is treated as 1. I round it to 6 decimals to hide float noise. The format is plain ToString when the value is 0 or the scaled step is at least 1, and "N1" otherwise, so fractional scales like 0.5 bar show one decimal.

For placement, the label centre sits inside the ticks. The radius is reduced by TickLength, InscriptionOffset, a 2-pixel gap and half the larger text dimension. This way text of any orientation clears the ticks, and it is centred on that point. FormattedText needs PixelsPerDip, which I take from VisualTreeHelper.GetDpi. That requires the System, System.Globalization and System.Windows.Media usings.

A test should pin down several things. With defaults (Minimum 0, Maximum 100, TickFrequency 10), the first tick is at -135° and the last at 135°, giving 11 major ticks. Maximum must get a tick despite floating error. Nothing is drawn while an update is open or when Maximum ≤ Minimum. The small-tick cap skips minor ticks rather than hanging. Label texts should match: the first one is missing with suppression on, and with Scale 10 and TickFrequency 5 labels read with one decimal.